The generated LCM message classes in obu_lcm, such as mt_bcm_control_cmd, cast every field in _encodeRecursive to the type it already has, for example (double) on gps_time and (byte) on the control flags. The casts add noise, trigger redundant-cast warnings, and make the encoders harder to read and review. Clean them up across the message classes. The bytes each message puts on the wire must stay exactly the same, because other peers decode them.

Today _encodeRecursive in mt_bcm_control_cmd writes gps_time with a (double) cast and each lamp, door, wiper and speaker control with a (byte) cast before calling outs.Write. If each field is already declared with that type, which I still need to confirm against the declarations, the casts do nothing. They are leftovers of the generator's template, and the same pattern runs through the sibling classes: emergency, control_cmd, ins_info and the others.

The risk is overload selection. LCMDataOutputStream.Write picks its width from the argument's static type. If I drop a cast on a field whose declared type differs, say an int where a byte was meant, the call quietly binds to a wider overload and the wire layout shifts with no compile error. So for every field I touch I check that its declared type equals the removed cast. Where a class writes Int32 fields like week, flag and n, the fields must really be int, and the comment explaining the 4-byte write should refer to the field type, not the cast. Array allocations like new byte[(int) 4] get the same treatment, since the literal is already an int.

I am not changing the field types or rewriting the encoders by hand. The order of writes, the fixed four-entry reserved loop, and the decode paths stay as they are. A test should encode each message with known values and compare the bytes to a captured reference from before the cleanup. It should also check a round trip through the byte[] constructor, so that any overload drift shows up as a length or content mismatch.